The GetLinkedEntities overrides on the POCO entities name their local result list differently in each class: "collection" on the category entity, "linkage" and "navProps" elsewhere. Reading and comparing these overrides is harder than it needs to be. They should all use one consistent name for the list they build and return, with behaviour left exactly as it is.

In the category override, GetLinkedEntities builds a List<ILinkedEntity> called collection. It adds the ParentKategorie link when ParentId has a value and the type asks for parents. It adds one entry per ChildKategorieSet item when the type asks for children. Then it returns the list. Other entity classes do the same thing under the names linkage and navProps. Nothing is broken. The only problem is that the same role has three names, which makes the overrides look more different than they are when I compare them.

I am renaming the local to result in every override, including this one, because result says plainly that this is what the method returns. The conditions, the LinkedEntity fields, the comments about lazy loading of ParentKategorie, and the return type all stay the same. This is a pure rename, so there is no new edge case. Existing tests for GetLinkedEntities with All, Parents and Children should still pass unchanged. Before finishing, I still need to check any other overrides in the project that use yet another name.